The XML doc comments on the position apply command refer to it as `PositonApplyCommand`, which is misspelled. The language change command's comments have the same kind of typo (`LanguageCangeCommand`). These names show up in IntelliSense and in generated docs. They should match the real command names so readers and anyone searching the code find the right type.

Three summary comments in this file misspell the command as `PositonApplyCommand`: on the parameter-based CanExecute, on Execute, and on the CanExecute that checks whether the element's text is empty. The comment on the language change command repeats a similar misspelling, `LanguageCangeCommand`, in its event, CanExecute and Execute summaries. None of this affects behaviour. It hurts readability, and a search for the correct name misses these comments. I'm correcting only the text inside the `<c>` tags to `PositionApplyCommand` and `LanguageChangeCommand`.

I'm deliberately not touching any identifiers, signatures, `<param>`/`<returns>` text or `cref` targets such as `HDFrame.Data.StructureElement`. The task is purely to fix the wording. Renaming a type or member would be a separate, riskier change. Some phrasing nearby is also awkward, like the language Execute summary running two clauses together, but I'll leave it to keep the edit focused. I should probably grep the rest of the project for other occurrences of either misspelling. There's nothing to test beyond confirming that the build and doc generation produce no new warnings.